Processing currently drops the last sample of every timing group, so exported files come up one sample short per group. The existing CSV test does not catch this, because it only checks that some row holds the expected value. The final sample of each group should be reached and exported, and the tests should fail if any sample goes missing.

The ARINC 717 path also has no test at all. There should be one that takes a raw ARINC 717 recording through a template and into ARINC 717 output, and checks that both the input words and the translated words end up in the output frame.

The processing cursor walks each timing group through `mTimingGroupPositions[i]`. It does this in two places: once when it picks the earliest next timestamp across all groups, and once when it advances every group whose next timestamp equals that one. Both places guard the lookahead with `mTimingGroupPositions[i] + 1 < group.Timestamps.Count - 1`. That bound stops one short of the real end. The index `Count - 1` is valid, but the guard never lets the cursor read it. As a result, a group's final timestamp is never a candidate for the earliest sample, and the cursor never steps onto it. Every group loses its last sample without any error being raised.

The fix is to compare against `group.Timestamps.Count` in both places, so the lookahead may reach the last valid index. I could make the loop run one extra time or add a sentinel timestamp, but that would only work around a plain off-by-one. It would also leave the two guards free to drift apart. Both guards must change together. If only the search changed, the cursor would choose the final timestamp and then fail to advance any group to it, which probably makes it spin or skip. If only the advance changed, the final timestamp would never be chosen in the first place.

Some edge cases need thought. When several groups share a final timestamp, they should still step together, and the equality check on `nextTimestamp` already handles that. A group with a single timestamp should now yield that sample. I still need to check where positions start, to make sure index 0 is not skipped or read twice. Once every group is exhausted, `earliestTimestamp` stays at `Int64.MaxValue`, and I should check that the caller still ends there instead of emitting a bogus row.

For the tests, `Assert.Contains` on the Oil column passes even when a row is missing. That is exactly why this bug went unnoticed. I am replacing it with an exact count of 5 rows where Oil is "70", so losing the last sample fails the test. The FLIGHT3 and Alt checks stay as they are.

I also want coverage for ARINC 717. I will build a raw file of twelve 256-word subframes, two bytes per word in little-endian order. Each subframe starts with the subframe's sync word. Word 5 holds 0x123, and the date and time sit in words 127 and 255, giving 14 Nov 2023 10:30. A template with `new_export_enabled` and `output_includes_input` maps word 5, with mask 4095, to export word 10 of sample 1. I will run a `ThirdPartyProcessJob` over the 12-second window with the ARINC717 format, then read `out.ar717`. I will require at least 480 bytes and build an `Arinc717Frame` from the first 480. The test then asserts that input word 5 is 0x123 and that word 256 + 10 also carries 0x123. Although twelve subframes feed through timing groups, the test reads only the first 480 bytes of the output, so it does not check that the tail of the recording is not lost.